Searching remote print service accounts with an empty or null search text should return every account, including any whose name is empty. The queue's remote print service user list depends on the full set of accounts, so users whose account is dropped from that set are missing from the list.

ListRemotePrintServiceUsers turns a null text into "" and lowercases it. It then always filters on u.Name.ToLower().Contains(lower), even when lower is empty. In memory, Contains("") matches everything. Through the database provider, though, a row with a null Name probably fails the translated LIKE, so an "everything" search can silently lose accounts. The queue controller now builds its account dictionary from SearchRemotePrintServiceUsers(""), which probably reaches this method, and drops any queue user whose account is not in that dictionary. So a lost account means a missing row in the UI.

I could coalesce Name inside the predicate. Skipping the filter when lower is "" is simpler and gives a cleaner query. The Include of RemotePrintServiceType and the ordering by Name stay the same, and a non-empty text still filters case-insensitively. Whitespace-only text is not empty, so it still filters. A test should check that an empty or null search returns an account with a null name, and that a mixed-case search still matches.